Test code keeps spelling out ShrineRecovery.IsAtReturnPoint(grave, World.ReturnPoint) every time it checks that a gravestone arrived at the shrine's return point. One test class even defines its own private wrapper for it. The repetition makes the tests noisy and lets them drift apart. I want a single shared way to ask "is this grave at the return point?" that every test class uses.

Right now the return tests call ShrineRecovery.IsAtReturnPoint with World.ReturnPoint passed in explicitly, both after the offering expires and after the return-seconds setting is restored. The remote tests do the same. CallTests has its own private static AtReturnPoint(ZDO) wrapping the same call, which it also passes as a method group to Select. Every caller supplies the same second argument, so the check belongs next to ReturnPoint on the World test helper.

I'll add AtReturnPoint(ZDO grave) to World, defined in terms of its own ReturnPoint. Then I'll delete the CallTests private helper and point all call sites at World.AtReturnPoint. A static method keeps the Select(World.AtReturnPoint) method-group usage working, though a Func<ZDO, bool> property would also compile there. The assertions themselves don't change; the same conditions are checked, including the ones next to Countdown being null and the expired-offering message. So no new test is needed. I should still look for any other test files that inline the same call.